The progress window that shows paste, delete and move work can be closed by the user while the background thread is still running. Closing only sets the cancel flag. The worker keeps going, and when it finishes it still tries to close the window through Invoke, which is no longer valid on a closed window. Closing the window mid-work should cancel the operation and leave the window open until the worker ends. The worker then closes the window itself, so nothing fails.

Right now frmShowInfo starts a thread for PasteFiles, PasteOnlyDirs, the delete path (StartDeleteFile) and the move path (StartMoveFile). When the work is done, the worker calls a method that does this.Invoke of an action that runs this.Close(). The only handling on close is frmShowInfo_FormClosed, which sets MyIo.CancelYn = true. If the user presses close or Esc mid-operation, the form is closed and disposed right away. The worker may not notice the cancel until later, and then it calls Invoke on a dead form. That throws, or the call goes nowhere, depending on timing.

I will track whether a worker still reports to this form. A bool WorkingYn is set to true just before each of the four threads starts, and set to false inside the invoked close action, right before this.Close(). A new FormClosing handler checks that flag. While it is true, the handler sets MyIo.CancelYn and cancels the close, so the window stays alive until the worker winds down and closes it. Joining or aborting the thread from the UI would block or be unsafe, and checking IsDisposed before Invoke would still race. Letting the worker own the final close avoids both problems. The handler has to be wired in the designer file next to FormClosed. FormClosed keeps setting the cancel flag for closes that are let through.

There is an edge case. If the worker never reaches the close action, for example because an exception skips it, the window can't be closed at all. The worker paths probably need a look to make sure every exit goes through that close. A test should close the window during work and check that it stays open, that cancel is requested, and that it then disposes cleanly once the worker finishes.